The clearing-disk test for a received cheque (ClearingDiskOfAReceivedChequeIsWrittenForTheDutyBank) builds its data by inserting rows straight into A_DetailAccIdent, R_BankAccount and RecPay. Those hand-written RecPay values may not match what the receipt screen really saves, so the test can pass on data the program never produces. The bank's detail account and the received cheque should be entered through the application's own screens, as elsewhere in the suite. The clearing disk must still be written for the same duty bank, with the cheque's due date still under the test's control.

Right now the test clears old rows and then inserts everything with one SQL batch. The RecPay row is filled in by hand: FinancYear, DevID, ReceiveNo 9703, RPCode, the receive and status dates as 20100, lastStatus 1, and so on. Any of those may differ from what frmRecPay_new writes when a cheque is saved. If they do, the clearing disk is being tested against rows the application would never have. The detail account of class 26 is inserted the same way.

I keep the deletes so the test can run again. I create account 9703 with ZenriRiaJobs5Tests.Account, call RPJobsTests.Seeded(), and enter the cheque with RPJobsTests.ChequeReceived on day 1405/01/11. The R_BankAccount row, with the account and branch code, stays as SQL with a comment, because no screen in the suite writes it. One problem is that ChequeReceived always sets StrCheqDate to 1405/12/10, while this test's cheque is due 1405/10/15. The clearing run probably selects or prints by due date. So I add an optional trailing due-date parameter that defaults to 1405/12/10, and every existing caller keeps its old behaviour.

There are things to check. The receipt number now comes from the screen, not 9703, but the delete by CheqNo 970301 still clears the old row. "بانك ملي" has to be one of BankName's values or SelectedValue will not take it. Seeded() probably sets up the customer row 9401 that ChequeReceived uses. The test should still show that the disk file holds the cheque for the duty bank 9703, with its account and branch numbers.